On a first start, when there is no EmRed.ini next to the executable, scheduled mail checks never run, even after the user turns on automatic checking. Timed checking should work whether or not a settings file exists. It should check mail only while CheckBox1 is on, and keep checking on every tick.

Right now the handler for aTimer.Elapsed is attached only inside the branch that reads EmRed.ini. On a fresh install that branch is skipped, so OnTimedEvent is never wired to the timer. Enabling CheckBox1 then starts a timer that fires into nothing. The fix is to attach the handler once, unconditionally, just before the ini check. I drop the line from the ini branch so the handler isn't attached twice, which would forward mail twice per tick. The interval setup stays where it is.

Two related gaps come with this. NumericUpDown1_ValueChanged re-enables the timer unconditionally, and should instead follow CheckBox1.Checked. OnTimedEvent stops the timer and restarts it only on the paths that call cmdConnect. A tick outside the time or date windows therefore stops checking for good, so it should restart at the end in every case. A test should start without EmRed.ini and confirm the timer is off after setting NumericUpDown1. It should then turn on CheckBox1, shorten the interval, and wait until mail is actually forwarded. A second test should check that the timer is still enabled after a tick outside the windows.